The Hword dialogs still reference the controls, office dialog and parameter-set libraries under the Talretec names: Talretec.Controls, Talretec.Office.Dlg, TalretecParameterSetModule with its TalretecParameterSet and TalretecParameterArray types, and so on. Those libraries now go by the Hnc names. The mail-merge field-matching dialog and its neighbours need to build against the renamed namespaces and types. Their behaviour should stay the same: ToEngineSet and ToDlgSet keep the same shape, and the match-field array is read and written exactly as before. Until every reference moves over, the project won't compile consistently.

MatchFieldDlg pulls in the Talretec namespaces for accessibility objects, controls, views, panels, widgets, services, office dialogs and the parameter-set module. It declares ToEngineSet and ToDlgSet as Func<TalretecParameterSet, TalretecParameterSet>. In two places it holds the result of Set.GetItemArray(ItemId.ID_MatchFieldArray) in a TalretecParameterArray: once when filling each row's combo, and once in the combo handler, which parses combo.Id to pick the slot to write. The dependent libraries are now exposed as Hnc.* and HncParameterSetModule, with HncParameterSet and HncParameterArray. Every Talretec reference therefore has to move.

This is a pure rename. I'll swap each using directive for its Hnc counterpart and retype the two events and the two local array variables. I'm not touching the logic around the array. The rows still read arrMatchField.GetString(i) for every index, so the array must still hold at least MaxRecord entries. Keeping the code otherwise identical keeps this change reviewable as a mechanical move.

The same rename has to land in the other Hword dialogs and helpers that use these types. Some of them spell the names fully qualified, like TalretecParameterSetModule.TalretecParameterSet or new Talretec.Controls.Data(...), or through aliases such as Widgets = Talretec.Controls.Widgets. A using-only sweep would miss those, so I'll grep the whole project for "Talretec" to catch strays. Other callers subscribe to ToEngineSet and ToDlgSet with the old types, and those subscribers probably need updating too. There's no new behaviour to pin down in tests. The check is that the solution builds and that opening the match-field dialog still pre-selects the saved column per row and writes the chosen column back to the right array index.